In the Dataverse link resolution code, the local variable that holds the linked entity's known attribute names is called `nestedCache`. The name suggests a cache of nested rows, which misleads anyone reading this loop. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the branch that runs only when `children.Count > 0`, the code calls `GetKnownAttributeNames(service, linkedEntity, attributeMetadataCache)` and stores the result in `nestedCache`. For each of the first `MaxRelatedRowsPerLink` children, it resolves grandchildren one level deeper and passes that same value to `ToDataverseRow`. The value is a set of attribute names for the linked entity. It is not a cache. The name also sits next to `attributeMetadataCache`, which really is the cache, and readers can mix the two up.

I'll rename it to `linkedAttributeNames` and update its single use in the `ToDataverseRow` call. The call placement, the comment about saving a metadata call for empty links, and the `Take` limit all stay as they are. The variable is local, so no other code depends on the name. Existing tests of link resolution should keep passing unchanged. No new test is needed, because there is no behaviour to pin down.